When a CDS display is written to the IED, the symbol library setting comes out inverted. IEC projects end up with ANSI symbols on the LHMI, and ANSI projects end up with IEC. The value written should match the project's chosen symbol library so the device shows the intended symbols.

Right now the dispatcher sets SCL to "0" when cdsDisplay.SymbolLibrary is LHMISymbolLibrary.IEC and to "1" otherwise. It then passes SCL to WriteSymbolLibraryAttributesUsingODBC for "Conf.HMI.1.Param.14.Value" as a UI8. The display read treats "0" as ANSI and anything else as IEC, so the write is the reverse of the read and a round trip flips the library. The comments near this code talk about background colour, which is probably left over from copied code and adds to the confusion.

I'll swap the two values so IEC writes "1" and any other library writes "0", and rewrite both comments to describe the symbol library and the read-side encoding. I'm not changing the read, because it already defines the encoding that devices hold. If LHMISymbolLibrary has values beyond IEC and ANSI, they all write "0", and that should be checked. A test should write each library value and confirm that reading it back returns the same library.